The cell-reference code in the formula engine is hard to read and maintain because it calls the value store and worksheet through one-letter members (`q`, `t`, `W`, `m`, `R`). It also uses a `JsonBuilder` type just to assemble plain reference text like `Sheet1!$A$1`. Nobody reviewing `FormatReference` or the bounds checks can tell at a glance which call fetches a sheet, which reads a value, and which returns a dimension. I want these call sites to read clearly, with descriptive names. Formula evaluation, reference formatting and `#REF!` results must stay exactly as they are today.

In the cell-reference code, every lookup goes through members whose names say nothing. `Context.Values.q(sheetIndex)` hands back a `Worksheet` (or null) and feeds `CellFormatter.IsWithinBounds`. `Context.Values.t(sheet, row, col)` reads a raw value for a cell that has no `Sheet.Cell` object yet: in evaluation for an empty cell, and when seeding a freshly created cell via `ResetWithValue`. On the worksheet, `W()` and `m()` are the two dimensions and `R()` is the sheet name used in `FormatReference`. `FormatReference` builds its text with a `JsonBuilder`, which implies JSON when all it does is concatenate a reference string.

The need is readability, not a behaviour fix. I am renaming at the call sites. `q` becomes `FindSheet`, `t` becomes `GetValue`, `W` becomes `GetRowCount`, `m` becomes `GetColumnCount` and `R` becomes `GetName`. The sheet type is referenced as `Worksheet2` and the string builder as `TextBuilder`. I could wrap the old members in helper methods local to this class, but that would leave the rest of the formula code on the old names. Code that computes range extents, the range collection, the regex builder and the column-name helpers all use the same members, so a project-wide rename is the only way to make the names consistent. Those other files move to `FindSheet`, `GetRowCount`, `GetColumnCount` and `TextBuilder` in the same step. `CellFormatter`'s former `TextBuilder2` uses also become `TextBuilder`, and `Dependencies.q` becomes `AddListener`.

The main risk in a rename is silently changing a comparison, so I am keeping every condition byte-for-byte equal apart from the member names. `FormatReference` keeps returning `ExcelError.InvalidReference.GetText()` when `nColumn >= kSheet.GetRowCount()` or `nRow >= kSheet.GetColumnCount()`. `IsWithinBounds` keeps its inclusive upper test, `row > sheet.GetRowCount()`. These are two different boundary rules, `>=` against `>`, and both stay as they were.

One thing stands out while renaming. The member now called `GetRowCount` is compared against column indices, and `GetColumnCount` against row indices, in `FormatReference` and in the range-extent code. The local variables also cross over: `nColumn = rowAxis.Resolve(r)`. I am not reinterpreting any of that here. The names follow what the members are taken to mean, and the call pairing stays exactly as it is. Whether the axis pairing is right deserves its own look, separate from this rename.

The null paths also have to survive. If `FindSheet` returns null, `FormatReference` still returns the invalid-reference text on the explicit-sheet branch and skips validation on the current-sheet branch. `IsWithinBounds` still returns false for a null sheet, so the spill-registration and finish paths do nothing. The `GetOrAddCell(..., true)` then `GetValue` seeding sequence stays in the same order.

Since this should be behaviour-neutral, tests should pin existing outputs rather than new ones. Useful cases are: formatting a reference on another sheet, including a name that needs quoting; formatting a reference whose indices sit exactly at each of the two dimensions, to check the `>=` versus `>` boundaries; a reference to a missing sheet yielding `#REF!`; and evaluating an empty referenced cell, which should return whatever the value store holds. A full build also checks that no caller in the remaining files still uses the old member or type names.